In `UpdateRecyclerView`, the local that holds the list currently in `m_ItemDataList` is named `newItemDataList`, although it holds the old data. The incoming data is `newDataList`, so the two names are nearly the same and mean opposite things. This makes the add/remove/replace logic easy to misread. The variable should get a name that says it holds the existing data, with no change in behavior.

Right now `UpdateRecyclerView` casts `m_ItemDataList` to `List<T>` and stores it as `newItemDataList`. It then uses that list to decide `isReset` from an empty count, passes it as the old side to `ExceptAddData` and `ExceptRemoveData` against `newDataList`, and searches it with `FindIndex` so that equal items are swapped in place in `m_ItemDataList`. Every use treats it as the previous contents. The comments already say "An empty old list" and `oldData` in the lambda, so the name is the only thing that contradicts its role.

I'll rename it to `oldItemDataList` at the declaration and at each use. The type, the cast and the calls stay the same. Because the cast aliases `m_ItemDataList`, in-place writes through either name still hit the same list. No caller or signature changes, so nothing else has to follow. Other files get similar small cleanups, like a parameter rename in `ReplayData` and a redundant cast removed in `Stage`. A test would only need to confirm that adding, removing and replacing items and the reset behavior work the same as before.